On generated invoice PDFs, the recipient ("Odbiorca") box for a natural-person contractor shows the first name glued to the company-name field, with no space and no surname. It should show the person's first name and surname separated by a single space, so invoices correctly identify individual buyers.

The recipient table in the invoice PDF builder adds a cell whose text depends on Kontrahent.CzyFizyczna. For a natural person it currently concatenates Imie and Nazwa directly, so the output has no separator. It also uses Nazwa, which is probably the company-name field, instead of the person's surname. For legal entities only Nazwa is printed, and that path is correct.

I'll change the natural-person branch to Imie, then a single space, then Nazwisko, and update the comment to match. The non-person branch and the address cells using Ulica and Miejscowosc stay as they are. Edge cases: if Imie or Nazwisko is null, string concatenation treats it as empty. The result may then have a leading or trailing space, which is tolerable. I should still check whether natural-person records reliably fill Nazwisko. A test should build a natural-person contractor and assert the cell text is "Imie Nazwisko". It should also assert that a legal entity still shows only Nazwa.